The property getters across the IWDBStdCtrls data-aware controls all go through a pointless temporary. They declare a local named Result, assign the backing field or base accessor to it, and return it on the next line. This makes every accessor twice as long as needed and makes the files tiresome to read and review. It also hides the few getters that actually do work. Clean this up across the namespace so each such getter simply returns its value directly. Public properties, attributes, synchronization and runtime behaviour must stay exactly the same.

In this file the getters for DataField and DataSource copy FDataField or FDataSource into a local named Result and then return that local. The new OnAsyncClick, OnAsyncMouseDown, OnAsyncMouseMove, OnAsyncMouseOver, OnAsyncMouseOut and OnAsyncMouseUp properties do the same with the matching base.get_OnAsync… call. Each of those accessors also carries MethodImpl(MethodImplOptions.Synchronized). The local does nothing: it is assigned once, never changed, and returned straight away. So each getter can collapse into a single return statement with identical semantics. The same shape repeats in the sibling control files of the namespace, for example SupportsInput, AutoEditable, TrimValues, KeyField, ListField, ListSource, DisableWhenEmpty, Items and FriendlyName. That suggests a single sweep rather than a per-file fix.

I am only touching getter bodies of exactly that two-line assign-and-return form. The setters stay as they are, including the [param: In] attribute on the DataSource setter. The Browsable attributes, the new modifiers and the Synchronized attributes on both accessors also stay. One could argue for going further and turning plain field wrappers into auto-properties or expression-bodied members. I am not doing that. Several setters do more than assign (they go on past the assignment of FDataField and FDataSource), so the backing fields must remain. Changing the member form also risks shifting metadata or attribute placement that the designer or other callers may depend on. A direct return keeps the edit mechanical and easy to review.

The edge cases are small. The base.get_OnAsync… calls are still evaluated exactly once per get, inside the same synchronized method, so locking and side effects do not change. Reference and value types behave the same either way because nothing happens between the assignment and the return. One of the sibling files uses a lowercase result rather than Result. The pattern is identical, so those are covered too. Any getter where the local is modified before the return must be left alone, and I need to check each candidate for that. The remaining control files in the namespace still need a look for further instances.

No behavioural test is really possible because the compiled behaviour should be unchanged. What matters is that the project still builds cleanly. Existing tests touching these properties should pass untouched. A quick reflection check could also confirm that the property attributes and the Synchronized flags on the OnAsync accessors are still present after the cleanup.